The DB admin form has two problems. When it imports the registry settings at start, it gives regedit a fixed one second before deleting the .reg file. If regedit is slower than that, the file is gone before it is read and the port setting never lands. That happens, for example, when an elevation prompt is waiting for the user. Closing the window also always minimizes to the tray, even when Windows is shutting down or logging off, so the form can hold up shutdown. The import should finish however long regedit takes. Only a close by the user should minimize to the tray.

Right now the import writes the .reg file and launches regedit with ShellExecute and "/s". It then sleeps the UI thread for 1000 ms and deletes the file. ShellExecute does not wait, so the sleep is only a guess. If regedit is held up, the File.Delete can run before regedit has opened the file. An elevation prompt the user hasn't answered yet is the obvious case. The TcpPort value then never reaches the instance key. Separately, frmDBAdmin_FormClosing cancels every close unless ib_Close is set and minimizes instead. That includes closes for CloseReason.WindowsShutDown, which is why the form gets in the way of logoff and shutdown.

For the import, I'll start regedit with Process.Start and call WaitForExit before deleting the file. The obvious alternative inside this code is a longer Thread.Sleep, but that is still a guess and just blocks longer in the common case. Process.Start with default settings still goes through the shell like ShellExecute does, so the elevation prompt can still appear. WaitForExit blocks the UI thread until regedit exits, which I'll state in the comment. For closing, I'll add a check on e.CloseReason == CloseReason.UserClosing, so every other reason falls through and the close goes ahead.

The tests need regedit to be found differently. Today they prepend a regedit directory to PATH. I'll instead put regedit.exe into the instance directory, which becomes the current directory before the form starts. I'm not yet sure how Process.Start resolves a bare "regedit.exe" under mono, so that lookup still needs a check. Normally I copy the real binary there. For the slow case, I write a shell script with that name that sleeps 2 seconds and then execs the real regedit.exe under mono. This goes behind an optional flag on StartForm, and the existing tests stay on the default path.

The slow-regedit test sets Port=7913. It asserts three things: TcpPort under MSSQLServer\SuperSocketNetLib\Tcp is "7913", RegIns.reg no longer exists, and the server is listening on 7913. Under the old one-second sleep the delete would win that race. The closing test calls Form.OnFormClosing through reflection, once with UserClosing and once with WindowsShutDown. It asserts the first is cancelled and the second isn't. I call it directly rather than closing the form for real, so the test doesn't depend on the window actually closing.